Parameter blocks for rated CT/VT values, enumerations and nominal power write "unbounded" as a bare literal, either 1E+16 or 1e16. Because the literal is repeated everywhere, the spelling varies, the intent is unclear, and changing the sentinel would mean editing every call site. Each parameter should refer to one shared "Rio infinity" bound so that all blocks agree.

In this VT settings constructor, VLLPrimParameter and VLLSecParameter are built as RioParameterBlock with a minimum of 0 and a maximum of 1E+16. The maximum only means "no practical upper limit". Sibling blocks use the same idea with different spellings. The residual VT block uses 1e16. The overcurrent CT and VT blocks and the power CT and nominal power blocks use 1E+16. The enumeration parameters use -1E+16 to 1E+16. Nothing ties these together, so one block could drift to a different bound without anyone noticing.

I will add a single named constant, Constants.RioInfinity, and use it for the maximum (and its negation for the minimum on enumerations) in every one of these blocks. A per-class private constant would still leave a copy in each file, so a shared one is better. The value should stay 1E+16 so that limit checks and serialized limits keep their current behaviour. A test should confirm that the min/max of these parameters still equal ±1E+16. I also still need to search for any remaining bare 1E+16 literals in other blocks.